The chart example draws only its header/footer labels and watermark onto the GDI scene; the chart itself is never rendered, and coordinate conversion is never shown. The example should render the chart through its control and demonstrate that a model point maps to client coordinates and back, printing all three. Without this, users get no working pattern for rendering a chart and converting points with the device it was drawn on.

Today the example builds a SceneGDI of 400×300 and calls only labels.Render2D and watermarks.Render on it. The chart's series and axes never reach the scene, so the example omits the core of what the library does. The conversion methods on Chart, ConvertModelToClientCoordinate and ConvertClientToModelCoordinate, need a device kept on the control. Without one they fail, as the "no device, no conversion" test case asserts. Setting the control's m_Device field by hand, as the old test did, isn't something an example should show.

The control's Render(device) method renders every chart on either a SceneGL or a SceneGDI and stores the device. So I'll call control.Render(scene) before the labels and watermarks. Those then draw over the chart. I'll convert model (5, 10, 0) to client and back, and print all three points. The conversions return bool. I'll ignore that here because the device is set, but the test should pin down false before rendering and true after, with a round trip within a small tolerance on both device kinds. I'll also update the header comment to describe the new steps.